The MPT51 (016) and EnduraProII (109) program services refer to the three checksum sections by their own names. The shared checksum-section enum in the SerialBox layer does not accept those names, so these services cannot compile against it. Both services need to address the same motor-settings, application-settings and production-settings sections as the other families.

Today the checksum-section enum in the SerialBox namespace has three real members: MotorSettings, ApplicationSettings and ProductionSettings. It already carries aliases for other families' vocabularies. UserMemory, Eeprom1 and Eeprom2 map onto those three, and the 142R service (006) uses User_Memory_Section and Secondary_User_Memory_Section. The MPT51 service says MemorySection0 through MemorySection2. The EnduraProII service says AppInfo, UserSpace and UserSpaceSec. Neither set exists yet.

I follow the pattern the enum already uses and add aliases rather than renaming anything in the services. Each new name points at an existing member, so the underlying values stay the same and a value coming off the wire maps to the canonical section. The order matters: section 0 goes to motor settings, 1 to application settings and 2 to production settings, and the same order applies to AppInfo, UserSpace and UserSpaceSec. A test should assert each alias equals its canonical member. Because aliases share values, ToString and Enum.GetName probably resolve to one of the names for a value. Any code that prints or parses these names still needs a look.